Several service methods set up local variables that only copy a value or are never read. Examples are the MoMo quick-pay `endpoint` copy and unused web-root paths in the upload code. They clutter the code and suggest a behaviour that isn't there, so they should be removed with no change in behaviour.

In `QuickPayMomo` the method copies `Endpoint` into a local `endpoint`, and the only place that copy is read is the call to `PaymentRequest.sendPaymentRequest`. The local adds nothing, so I pass `Endpoint` straight into that call. The same pattern shows up elsewhere: the payment request helper copies `postJsonString` into `postData` before encoding it. Several upload branches read `_webHostEnvironment.WebRootPath` into `webRootPath` or `uploadsFolder` and never use it, because files actually go to the fixed `D:\imgs\` folder. Those leftovers mislead readers into thinking uploads land in the web root.

I'm keeping this a pure cleanup. I'm not moving uploads to the web root, because that would change where images are stored. The comments that mention `webRootPath` need rewording once the variable is gone. After removing the unused locals, I need to check whether `_webHostEnvironment` is still read anywhere. Existing tests should pass unchanged, since behaviour is the same. If a test is added, it should check that the request is posted to `Endpoint` with the same body as before.